The users-and-groups notifications proxy writes a bare integer, 95 through 120, as the method id for every outgoing call. Nothing ties these numbers to the operations they select. A wrong or shifted number silently sends the call to a different server operation, and a reviewer can't tell which number means what. The sibling proxies for the users-and-groups server, the domain configurator and the service connector have the same problem. Every call should name its operation through the shared, named function-id table, and the bytes on the wire must stay exactly the same.

Today each notification method in this proxy builds its message the same way. It encodes the StubId, then the mModuleId byte, then a literal method id, then the arguments, and then sends. The reference-release path uses 95, the local-user notifications use 96 to 98, and the card status, group, login, session, password-policy and card PIN notifications use 99 through 120. The only hint about meaning is the method each number sits in. Nothing in the call itself says which server operation it targets, and nothing stops two methods from carrying the same number.

The ids look like one global numbering rather than per-interface numbering. The users-and-groups server proxy uses 41 to 45, this one uses 95 to 120, and the domain configurator uses 134 onward. So the right home for them is one shared enumeration that all proxies and the connector read from, not a set of private constants in each class. Private constants would only move the magic numbers and still let two interfaces drift apart. I'll use FunctionID members named by interface and operation, such as USERSANDGROUPSNOTIFICATIONS_GROUPS_ADDED. The reference-release entry is USERSANDGROUPSNOTIFICATIONS__REMOVE_REF, with the double underscore that the other interfaces use for their remove-ref ids. The members are cast to int at each call, because IntMarshaller.Encode takes an int and the wire format must not change.

The main risk is a value mismatch. Every enum member I reference has to equal the literal it replaces, 95 for remove-ref through 120 for the NFC card PIN change, and each has to be in the same order as before. I still need to check the enumeration itself against these numbers rather than assume it. The hardest cases are the long names such as the disable-user-after-failed-attempts id and the smart-card-users-from-unknown-domain id, where a typo could land on a neighbouring value.

Everything else in each method stays as it is. That includes the fixed 13-byte allocation in the remove-ref path, the argument marshallers and their order, and the Free of the answer. The expectReply flag passed to Send also stays as it is: false for the local-users-added and local-user-changed calls, true for the rest. I'm only renaming the method id, not revisiting reply semantics. The cast to (Ixvera.IFace.Userlogin.IInterfaceBrokers) on the login notifications also stays untouched.

The same change has to happen in the other proxies that share the table. The users-and-groups server proxy moves its 41 to 45 to named members. The domain configurator proxy moves 134 to 138 and rewords the comment that names 134 literally so it no longer names the number. The service connector's handshake replaces its method-id zero with the connect member. The StubId and module zeros before it in the handshake are not function ids and should stay literal. The server-side stubs that dispatch on these numbers should probably read from the same enumeration too, but that still needs a look.

A test should pin the wire bytes. For each notification method, encode a message through the proxy with a capturing connection handler, and assert that the int after the stub id and module byte equals the old literal. The test should also assert that the full byte sequence is unchanged. A separate check that the relevant FunctionID members have distinct values, and that they equal 95 through 120 in the expected mapping, would catch any future reordering of the enumeration.